The Logic project fails to build against its own integration types. Some files still import namespaces that no longer exist or are no longer needed. Some code uses enum member names the current types don't define, such as a completed value on Completion. The project should compile cleanly again without changing the summary data it produces.

In this file, the registration summary sets CompletionStatus from setProgress and setCompletion. It picks Completion.COMPLETED when both are true, INCOMPLETE when only progress is set, and UNKNOWN otherwise. The Completion type we now compile against names its finished member COMPLETE, so that reference no longer resolves. The file also imports TorsaNor.ScormContentPlayer.Postback. I'm treating that import as unused here, so it goes. I should still check that nothing else in the file relies on it.

The fix is a rename to Completion.COMPLETE. Behaviour stays the same: no progress still gives UNKNOWN, and the SuccessStatus and ScoreIsKnown logic next to it is untouched. Rather than keeping a compatibility alias, I'm following the sibling files, which use COMPLETE in the same ternary and point their integration imports at the static Integration class. A test should confirm the three completion outcomes map to COMPLETE, INCOMPLETE and UNKNOWN.